Blocks built in functional-block mode come out incomplete. The equipment-block command asks for functional-block mode, yet its terminals get no pin line, no part number text, no signal-type colour or layer and no pin polyline. Every terminal is drawn as if a reduced mode were chosen, with its term attribute anchored at the intersection nearest the block. Functional blocks should show full terminal detail: a pin line, the part number under it, signal-type styling and pins for non-tie terminals. Other modes should stay as they are. Without this, the functional blocks placed on drawings lack their connection details.

The terminal drawing code makes every detail choice by comparing `displayInfo.CreationMode` with `CreationModes.Full`. That one check decides whether the nearest intersection is looked up, whether `terminalPinLine` is created at `posX` with length `PinWidth`, whether part number text goes next to the name attribute on either side, whether the signal type lookup sets pin colour and layer, and whether a pin polyline is built when `hasPin` is set. The block-creation path in the equipment-block command sets `CreationMode` to `CreationModes.FunctionalBlock`. So that path never passes the `Full` check and falls into the reduced branch on every test. The mode the caller asks for and the mode the drawing code tests for do not match, so functional blocks lose all their detail.

I have two easy options: the caller could set `Full`, or each check could accept both values. Neither fits. The caller sets `FunctionalBlock` on purpose, next to `ShapeMode` and `Rotation`, so the drawing code should use the same value. Accepting two values in each condition would keep two names for one behaviour. I will switch each comparison to `CreationModes.FunctionalBlock` and update the comments that mention Full mode. The enum is probably being settled on this name elsewhere. I still need to search for any other `CreationModes.Full` references, in this project and in saved `PRB_EquipmentBlocks` settings, so nothing keeps the old meaning.

All the checks have to change together. Outside functional-block mode `terminalPinLine` stays null, and its later uses rely on the same mode guard. If one check tests the new value and another still tests the old one, code could reach a null line or skip drawing a pin it should draw. The first check flips too. Functional blocks will no longer call `GetNearestPoint`, and every other mode, now including Full, will. For functional blocks the intersection choice then depends on what the surrounding code picks, which the comment says is only the first crossing. Tie terminals and terminals with an empty `PinType` still get no pin, and `NoSignalTypeDisplay` still skips the signal-type block.

A test should build a block in functional-block mode and check several things. Each terminal should get a pin line from `posX` to `posX + PinWidth` at `posY`, part number text next to its name, the colour and layer from the first matching signal-type row, and a pin polyline for non-tie pins. The same setup in another mode should produce no pin line, no part number text and no polyline, with the term attribute anchored at the nearest intersection.